On machines whose locale uses a comma decimal separator, such as German, stronghold layouts break. Coordinates are saved with commas and read back wrongly, so buildings end up in the wrong place. Saving and loading layouts should give the same positions no matter what the system locale is.

Today StrongBuilder builds the layout JSON by string concatenation. That means each float goes through the current culture's formatting, so on de-DE a y of 1.6 is written as "1,6". BuildObject reads values back with a plain float.TryParse, which also follows the current culture. On the same machine the two may round-trip, but the server stores whatever string it got. A layout written on one locale and read on another then either misparses or fails TryParse and leaves the value at 0. The fix is to pin both directions to InvariantCulture: format myX and the y value with ToString(CultureInfo.InvariantCulture), and parse with NumberStyles.Float | NumberStyles.AllowThousands under InvariantCulture. Patching only the writer or only the reader would leave the mismatch in place.

The test sets CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It checks two things. First, the enemy Cannon loads at y 1.6, which covers the parse path. Second, after placing a building and saving, the posted layout contains "y":"1.6" with a dot, which covers the write path.